The MYOB AE contacts service carries several small readability problems. The source name getter builds a throwaway local just to return the "MYOB AE" string. The last-update parsing stores its result in a variable named result_DateTime. The settings loader parses the filter flag into one called tmp. The field-value lookup copies a property value into an extra local before its null check. The settings validator has a similar vague temp. I would like these tidied so the code says what each value is. Behaviour, messages and parsing rules must stay exactly as they are.

The contacts service is readable, but a few spots hide meaning behind placeholder names or add ceremony that does nothing. The name getter assigns "MYOB AE" to a local called value and then returns it. When the incremental refresh works out its start date, it tries TryParseExact with MYOBAEDateFormat under the invariant culture. If that fails it falls back to Convert.ToDateTime, and the result lands in result_DateTime before being formatted with MYOBAEDateFormatDB. The settings loader parses DisableFilterByUncDate into a bool named tmp. GetFieldValue stores pInfo.GetValue(subdata, null) in obj only to apply the null-coalescing throw on the next line. The validator in the settings class uses temp for its parsed LastUpdate.

I'm renaming the variables, not restructuring. result_DateTime becomes lastUpdateDate. tmp becomes disableFilterByUncDate, matching the setting key it comes from. In the validator, temp becomes parsedLastUpdate. The getter returns the literal directly. GetFieldValue applies the ?? throw straight to the GetValue call. I could pull the date fallback into a helper shared with the validator, but the two sides differ. The service falls back to Convert.ToDateTime under the current culture. The validator accepts only "dd/MM/yyyy HH:mm:ss" and re-reads it with ParseExact. Merging them would change behaviour, which is out of scope.

The edge cases all come down to keeping semantics intact. The NullGuard message text in GetFieldValue stays word for word. The ?? still applies to the value returned by GetValue. In the service, a parse failure still goes to Convert.ToDateTime. If that throws, the existing catch still logs a warning and runs the refresh in full. The out variable keeps its scope inside the try block. bool.TryParse still ignores its return value, so an unparseable setting still leaves the flag false. I'm leaving that as it is here. The validator's redundant ParseExact after a successful TryParseExact also stays, and I only rename its target.

Nothing outside these two files should need to change, because every renamed symbol is local. A test should pin down the observable behaviour. The name property returns "MYOB AE". A LastUpdate in the stored format yields the same DB-formatted string as before. A value that parses with neither method falls back to a full refresh. GetFieldValue throws InvalidOperationException when the property value is null. "true" and an invalid string map DisableFilterByUncDate to true and false.